The strategy engine service no longer builds against the shared enum definitions. It still refers to message priorities, connection modes, engine instance types and session types by member names that those enums no longer offer: Service priority, Proxy mode, Disable and External engine types, and the Unknown session type. Several other services and presenters have the same problem. The service should use the members that actually exist, so the client compiles again. It should keep behaving as before: the engine stays off over the remote/proxy connection, a disabled request stops any running engine, and the external engine is launched as a process.

Today ServiceStrategyEngine subscribes to LTS_SessionChanged, STC_LoadSessionCompleted and LTC_ConfigChanged at MsgPriority.Service, and to LTC_ExitApplication at MsgPriority.Normal. The session-change handler forces the requested StrategyEngineInstanceType to Disable when SrvWcfClient.ConnectionMode is EConnectionMode.Proxy. A Disable request then calls StopStrategyEngine. The launch switch starts an external process for StrategyEngineInstanceType.External, and the stop switch kills that process for the same case. StopStrategyEngine resets _moteurType to Disable and _currentSessionType to SessionType.Unknown in its finally block, and the fields start out with those same values. None of Service, Proxy, Disable, External or Unknown exist in the enums the client now shares, so the file cannot compile.

The fix is to map each stale name to the member that now plays its role, and to use the same mapping the neighbouring files use so the codebase stays consistent. Elsewhere, old priority names become Before, Normal or After, the WAN connection mode becomes Remote, and the Undefined session type becomes Not_Defined. Here that means Service priority becomes Normal, Proxy becomes Remote, Disable becomes Not_Defined, External becomes Custom, and SessionType.Unknown becomes Not_Defined. I prefer renaming at the call sites over adding Service, Proxy or Disable back to the enums as aliases. Aliases would keep two vocabularies alive for one concept, and the other services are already moving to the shared names.

Two mappings carry more meaning than a plain rename, and I want to be careful with them. First, Service priority was probably a distinct slot from Normal. Folding it into Normal puts the three session and config subscriptions at the same level as the exit subscription, so their relative order against other Normal handlers may shift. The comment saying the others use Service priority will no longer be accurate and needs revisiting. Second, the French comment forbids the engine over a proxied link (WPF->RSS->RCS). Remote now also covers what another service called WAN, so the engine will be forced off for every Remote connection. That is probably the intended reading of the shared enum, but it is worth confirming.

Using Not_Defined as the "off" state works because every place that means "no engine" moves together. The forcing guard compares against Not_Defined before overwriting. The early-exit check stops on Not_Defined. The finally block and the field initialisers reset to Not_Defined. So a freshly constructed service, a stopped one and a disabled request all agree, and the stop switch, which has no case for the off state, still has nothing to kill. The session type reset follows the same pattern, and _currentSessionId stays at 0 as the "nothing running" marker.

Beyond this file, the other services and presenters need the same treatment for their own stale names. I also need to check that ConfigMng.StrategyEngineInstanceType and any persisted configuration produce Custom and Not_Defined rather than the old values, or saved settings could silently select the wrong engine.

A test should pin down four behaviours. In Remote mode, any requested engine type ends with StopStrategyEngine and _moteurType at Not_Defined. A Custom configuration in a non-Remote mode goes through LaunchStrategyEngineProcess with strategyEngine left null. Stopping a Custom engine kills both the current and the configured executable paths. After a stop, even one where killing or disposing throws, the session id is 0, both types are Not_Defined and the executable path is null.